Nothing checks what the connection pool does when a pooled TCP link has dropped while idle. The next request must not get that dead link back. The pool should close it and report the failure, and a later request should get a new, working connection.

The existing pool tests only cover handing out open serial and TCP connections and releasing them. A pooled TcpClient whose socket has been disconnected is never exercised. That case matters because a caller handed a dead link would fail far from the cause. I intend to pin the behaviour with a test only, no pool code changes. I expect the pool probably already checks the link before lending it, but I still need to confirm that against the pool code.

The test gets a loopback TCP connection and releases it. It then calls Disconnect(false) on the underlying socket to simulate a dropped link. The next GetTcpConnection to the same endpoint must throw InvalidOperationException. The old client's Client must then be null, which shows it was closed and not just skipped. A second request must return a different instance, which I release afterwards. InvalidOperationException needs a using of System.